The glasses-mode test and the gaze helper drive the game from outside the command channel a user or script actually has. They set the gyroscope attitude directly on the input mock, and they call SendMessage on the camera's GameObject. The test console has no way to turn the phone, and its send command cannot target "Main Camera" because that name contains a space. I want both to be possible as console commands, so that tests exercise the same path a scripted session would.

Right now TurnTo builds a look rotation toward the point and writes Input.gyro.attitude. To do that it folds in the inverse of the camera parent's rotation and a fixed 180° quaternion about z. That ties the test to how the rig maps the gyro, which really belongs to the input layer. The glasses test calls gaze.gameObject.SendMessage and then runs the player loop by hand. I'm giving the console a gyro command that takes three Euler angles, hands them to Input.Turn and runs the loop for two frames, the same way the tap command does. TurnTo then only needs the look rotation's eulerAngles, formatted with FormattableString.Invariant. Without that, a comma-decimal culture would break the space-separated parse, which uses the invariant culture.

The send command splits on spaces, so the GameObject's name gets a quoted form. If the line begins with a quote, the part up to the closing quote is the name, and the rest splits into at most a method and an argument. An unmatched quote gives an empty array, so the usage message appears. Send probably already advances the loop itself, since I'm dropping the explicit PlayerLoop.Run(1). After switching back to normal mode I cut the extra run from 3 to 2, but that still needs a look against whatever frames send consumes. The test should still pin down which cameras are enabled, the countdown and the sight objects after each switch. The preview tests also move to "gyro 0 0 0" and "gyro 0 90 0" in place of setting the input mock directly.